The human enemy soldier in the scene built in code is turned only a quarter around y, so it does not face the player standing to its left. The soldier should face the player while its bullets, rockets and grenades still leave toward the player as they do now, so the enemy looks and fights correctly.

Today the soldier gets a local rotation of Euler(0, 90, 0). ShotPoint and GrenadePoint are children of the soldier, and each also gets its own Euler(0, 90, 0). Both turns are about the same y axis, so the fire points end up turned 180 in the world. The body itself only reaches 90, a quarter turn, so it does not face the player on its left. The fix is to turn the soldier a full half, Euler(0, 180, 0), and drop the extra local turns on the two child points. They then inherit the same 180 from the parent. Keeping the child turns would push them to 270 and point the shots the wrong way.

I also need to check how HumanEnemyController moves and aims. It probably uses transform axes, which the new rotation changes, so the comment I write should state the expectation it relies on. A test should pin the soldier's y rotation at 180, and check that the world rotation of ShotPoint and GrenadePoint still matches what it is now. It should also check that a fired projectile travels toward the player.